Blueprints cannot be tested end to end today. There is nothing that checks the whole round trip: selecting a yard of buildings and roads, saving it as a blueprint, seeing it in the panel, and placing a copy somewhere else. A placement onto a blocked site should be refused without charging the player, and a valid placement should build and pay for everything. Without such coverage the feature can quietly break. The blueprint tests should build their scenario with the same game setup and road-dragging steps the existing network tests already use, rather than duplicating them.

The networks test class has several private static helpers. Roads gives the road reality layer. GameWithHeadquarters starts a seeded new game with no AI, runs until the world is ready and returns the player's headquarters. NetworkEntry opens the networks menu and finds an entry by name. The int overload of Drag drags the pointer from one tile to another. FindInRow searches for a suitable stretch of tiles, and CanHoldRoad tells whether a tile can hold a road. They are private only because no other test class has needed them so far.

The new blueprint test needs the same scaffolding. It has to start a game with a headquarters, lay a dirt road through the "Dirt road" entry, and drag a selection rectangle in the create mode. It may also need to look up roads and row tiles to check the copy. I could copy these helpers into the blueprint tests. That would fork fiddly setup such as world-ready polling and menu opening, and the copies would drift apart. The test classes already call each other's helpers this way, for example BuildingTests.Bar, PressKey and FreeTile. So I will widen the access of the helpers the blueprint test uses from private to internal. Internal keeps them inside the test assembly, and their behaviour stays exactly the same. Helpers it doesn't need stay private: Free, Row and BridgesAndTunnelsEntry.

These helpers have no side effects beyond the scene they drive, and the test class is in the "Engine" collection, so sharing them across classes adds no concurrency concerns. The blueprint test itself should check several things. The saved layout file should exist. The harvester prefab and the seven road tiles centred on the selection should be recorded. A click on the headquarters should show "CANNOT BUILD HERE", leave the balance unchanged and keep the place mode active. A placement on a free target should build a copy at the offset position, probably along with the roads, and charge for it.